Every test class carries its own private copies of the same small lookups: a sprite's name at a path, a dialog's message text, the window stack, a localized string. They have already drifted apart; one text lookup turns "\n" escapes into newlines and another does not. A fix to one copy never reaches the others. I want one shared set that all the test classes use. While doing this I also want to drop a few parameterized cases and one fact that repeat what neighbouring tests already cover, so the suite stays lean without losing any behaviour it pins down.

Right now LaunchTests defines Message(dialog), which reads the UILabel under dialog + "/Message"; Sprite(path), which reads a UISprite's spriteName; and a generic Tagged<T>() that uses the type name as the tag. LevelFlowTests and WindowStackTests each wrap World.Tagged<WindowManager>("WindowManager") in their own Windows(). LevelFlowTests and ShopTests each have a Text(key) over MyLocalization, but only the LevelFlowTests one replaces "\\n" with "\n". ShopTests also has Dialog(), which returns newDialog_Ok.text or null. These are the same lookups written several times, and the copies are not quite equal.

I'll put Sprite, Message, Windows and Text on World next to Tagged and Play, and delete the private copies. Message keeps the dialog + "/Message" shape, so AssertSays becomes World.Message("Panel") and ShopTests reads World.Message("OkDialog"). I still need to check that the OkDialog label text matches what newDialog_Ok.text returns. For the null check, ShopTests can test Program.Find("OkDialog") directly; that is what Dialog() really did when it returned null. For World.Text I'll keep the newline replacement, because LevelFlowTests compares against labels that contain line breaks. ShopTests keys should be unaffected, but I should make sure none of them depends on the escape staying as it is.

In LevelLoadsTheMapOfItsChapter I'll stop sending "LoadLevel" with SendMessage to the StageSelection-tagged object. Instead I'll fetch it as a LevelSelection through World.Tagged and call LoadLevel(level) directly. If the method is ever renamed, a direct call breaks at compile time. I believe LevelSelection is the component that carries LoadLevel(int) on that object, but I need to confirm it. Otherwise Tagged returns null and the test fails for the wrong reason. The alternative is a helper that just wraps SendMessage. It would stay loosely typed, and I see no gain.

For pruning, I'm cutting cases that add coverage but no new rule. One is the extra closed-time credit row (2 hearts, 1180 seconds). Levels 14 and 30 go too, since 15 and 16 already cross the chapter edge. In the chapter gate I drop the 64 and 259 rows; 29 still covers the refused path with its purchase prompt, and the opening rows cover each gate. OutOfHeartsPastChapterOneOffersAPromotion goes as well. The ShopTests restore rows for promotion2 and promotion3 go too, because the restore test already checks that they grant no skills; I'll say so in the comment above the table.

The edge cases to watch are mostly about equivalence. The old Tagged<WindowManager>() in LaunchTests used the tag "WindowManager", the same as the new Windows(), so the map path assertions read the same stack. Dialog() returned null when the dialog was absent, but World.Message would presumably throw on a missing object. That is why the absence checks have to go through Program.Find and not through the shared helper.

Nothing in the game changes here, so the tests themselves are the check. All the rewritten assertions should still pass with the same expected values: the sprite names, the "You have no hearts left." and "Open it now with a purchase?" prompts, the restore_fail text, and the map paths for levels 3, 15 and 16. Host.ErrorCount should still end at zero. If any assertion now differs, the shared helper does not behave like the copy it replaced.